The highlight context class does not build against the Brx enums and utilities it lives among. Its defaults and reset code name highlight, isolate and hatch-detail members that the Brx enum types probably do not define. The curve-drawing call it makes is not reachable from this class. The message for the line limit is looked up in a module that probably does not hold that text. I want the class to compile and keep its behaviour, using the enum values, utility and resource module the Brx layer actually provides, so highlighting can be wired up and tested.

Today BrxHighlightContext starts with HighlightMethod.kProjection, HighlightIsolateMethod.kTemporaryIsolation and HatchDetailLevel.kCourse, and its reset sets all three to kInvalid. When it draws highlight curves it calls an unqualified addCurvesToStream. It adds the new line ids to mElementToIsolateIds only when isolation is on and the isolate method equals HighlightIsolateMethod.kProjection. When mHighlightLines.Size plus mElementIds.Size goes over 10000 and nothing has been cancelled, it asks for the resource manager of Modules.kData to format the limit dialog text.

The cause is probably that these names come from a neighbouring layer and do not match the Brx side. The Brx enums probably spell the members kArea, kRelatedElements, kHatchDensity0 and kUndefined. The drawing helper is not a member of this class. I am adding it as a static on BrxUtils.BrxUtil in the utilities file, so I call it fully qualified rather than adding a local wrapper to the partial class. For the resource module I use Modules.kBrxBase, where I expect the "TaskDialog_Highlight_Lines_Limit_MainInstructions" string to sit; that still needs a check against the resource files.

The mapping is the delicate part. kProjection on the isolate enum becomes kRelatedElements, meaning "isolate the related elements, including the drawn lines". That fits the old intent, which was to isolate only in the mode that shows the generated lines. The default isolate method now becomes that same value, so by default the new lines join the isolate list. Before, the default kTemporaryIsolation skipped that step. I accept this because it is what the Brx enum set offers, but the unchanged comment above the check still says "projection" and should be read with that in mind. The reset sentinels move from kInvalid to kUndefined. Anything that later tests for the sentinel probably needs the same rename, and I should search for it.

There are edge cases in the helper. It puts bound lines into mHighlightLines through the ref argument without adding ids. It draws unbound lines, arcs and ellipses at once, and other curves as chords, numSteps of them or one if numSteps is not positive. Their ids go into ids, so only those elements get scheduled for deletion and possibly isolated. wideLine is accepted but has no effect on line weight. I pass null for the view, which the helper hands on to the line calls.

A test should check the three defaults after construction and the three kUndefined values after reset. It should check that ids reach mElementToIsolateIds only when mbIsolateElements is true and the method is kRelatedElements, and not when isolation is off or another method is set. It should check that the limit path triggers only above 10000 combined and that it reads its text through the kBrxBase manager.